Exchange_F gives some venues several names for one value. The adapters send a venue's ToString() to the counters, so a venue can go out under the wrong name. Each venue should have exactly one name, and every caller should use it. Trading-break behaviour must stay the same.

IsNoTrading checks CME, CBT and NYMEX against the 11:30–13:00 window. It checks SHFE, DCE, ZCE and CFFEX against the 10:15–10:30 window. CBT and ZCE are only aliases whose values equal CBOT and CZCE. The checks are correct today, but they stop compiling once the aliases leave the enum. I could keep the aliases, perhaps marked obsolete, but that would not help. Any enum value with two names can still print either one through ToString, and that is the bug. So the aliases go, and this file switches to CBOT and CZCE. Because the values are identical, neither pause window changes.

Many other call sites use aliases too, such as SHF, CZC, ZJ, SF, QH, CFE and the EXCHANGE_F_ forms. Each needs its canonical name. Anything that builds a string from ToString(), such as the arbitrage row key, probably needs a look, because the text it produces changes. The tests should call IsNoTrading with the canonical names. CZCE at 10:20 should pause, CBOT at 12:00 should pause, and CBOT at 10:20 should not.